The method that opens the printer driver dialog keeps a local `changed` flag, but the flag is always true wherever it gets returned. This makes the method read as if it had a partial-success path it doesn't have. Simplify it with no change in behaviour.

Right now the method declares `changed`, returns false early when `Printer.ShowDriverDialog` reports a cancel, and sets `changed = true` only after the dialog succeeds. The printer-error catch probably returns or rethrows. Otherwise the compiler would reject the later `return changed` as possibly unassigned. So the only way to reach the end is through the success path, where the flag is always true. After the try block, the ticket's orientation and borderless settings are copied into `Document`, and the method returns the flag.

I will drop the variable and return true directly at the end. The early false return and the catch stay as they are, so cancel and error handling do not change. The landscape fallback to the current `Document.Landscape` also stays. A test should check three cases: the method returns true and applies the ticket values after a confirmed dialog, returns false on cancel, and keeps the earlier outcome on a printer error.